Scrolling the mouse wheel to zoom the map can push the zoom past its configured limits. The bound is checked before the 0.05 step is applied, so one notch can take the zoom above maxZoomLevel, and zooming out can drop it below minZoomLevel. The map scale should stay within the min and max zoom levels no matter how far the user scrolls.

In MoveController's scroll-wheel handling, zooming in checks that GetScaleZoomRaw() is below maxZoomLevel and then calls AddScaleZoomRaw(0.05f). Zooming out checks that the value is >= minZoomLevel and calls AddScaleZoomRaw(-0.05f). Both checks use the value from before the step. If the zoom sits just under the max, or exactly at or just above the min, one notch can land outside the range. The >= on the min side makes this certain, because a value already equal to minZoomLevel still gets reduced. panelMap's localScale is then set from that out-of-range value.

I'll keep the existing guards and compute the stepped value, clamping it with Mathf.Min against maxZoomLevel and Mathf.Max against minZoomLevel. The result goes through MapController.SetScaleZoom instead of the additive call. I still need to confirm that SetScaleZoom stores the same raw value that GetScaleZoomRaw returns, and that it does no other scaling. A test should start the zoom near each limit, scroll once, and check that the value and the panel scale equal the limit exactly. It should also check that repeated scrolling never moves the value past either limit.